Temperature samples that are valid keep restarting this component's evaluation window, so a result never comes out for a temperature channel. Samples flagged as not valid still get through. The check should accept only temperature samples whose state is valid, in line with the other sample-evaluating components.

Right now the reset condition treats a TmpSampleValue as bad when its State is anything other than TmpSampleState.Nan. That is backwards. Every good temperature sample clears the buffer, so the window can never collect NumberOfSamplesInWindow consecutive good samples. A Nan-state sample passes the state test and is stopped only if its value falls outside the range. The other state checks I'm aligning with compare against TmpSampleState.Valid, so I'll compare against Valid here too, rather than keep a list of bad states that could miss one.

Because && binds tighter than ||, non-temperature values still skip the state test and are judged only against MinimumValidValue and MaximumValidValue. The range test uses negated comparisons, so a NaN value still resets the window. A test should pin down four cases. A Valid, in-range temperature sample builds up the window. A temperature sample in any other state clears it. A non-temperature sample inside the range counts. An out-of-range or NaN value resets the window.